The player tests only exercise the purpose-built range levels. Nothing checks that, in the real first level reached from the boot scene and the main menu's single-player start, the local player responds to the pad's left stick and that pressing Start opens the pause menu and stops him moving. A regression in that path, the one every player hits first, would go unnoticed. I want coverage of that flow. I also want the file's header to describe what the file now tests.

Right now the test class builds its scenes itself, for example PlayerRange. Stick, Hold and Hurt drive a player that those scenes provide. No test boots the "Boot" scene and goes through MenuManagerFactory's game starter into the first level. So the full chain is never checked end to end: boot, menu, StartNewSinglePlayerGame, PlayerManager handing out local player 0, the pad's input, and then PlayerMenu's pause handling. I'll add one fact that does this. It boots, runs frames to let the menu settle, starts a Medium game, and runs more frames so the level can load. Then it names a joystick and takes GetLocalPlayer(0).

The test should pin down two things. First, pushing the left stick to (0, -1) for a short run moves the player forward, with z past 1. The sign convention for the stick's y axis matters here, and the existing Stick helper probably already matches it. Second, one press and release of Start, followed by some frames, leaves pauseMenu as playerMenu.currentMenu. After that the player's position barely changes over further frames, even though the stick is still held. I'll use a small distance tolerance so any settling in physics doesn't make the test flaky. I'll press Start for a single frame and then release it, because a held button might toggle the menu again.

The header comment is out of date. It still mentions only PlayerRange, while the file now covers PlayerCourse, aim assist, splash damage, revival, split screen, the bot and more. I'll bring it up to date. The scene helper's switch light also needs a definite local position. Without one it probably keeps its world position from when it was created after being parented.